When a catalog job's tenant has no entry in the file format settings document, the job processor stops processing everything left in that run. Every later job, including those for correctly configured tenants, has to wait for the next run. The same happens for both in-progress and released jobs. One misconfigured tenant should not hold up the others. A job whose tenant has no file format settings should be skipped, with a clear log message naming the tenant. The remaining jobs should still be processed in the same run.

Today both the in-progress and released branches build the JobHandler from FileFormatXMLDoc.DocumentElement.SelectSingleNode(tenantName).OuterXml. When no child element matches the tenant name, SelectSingleNode returns null. The OuterXml access then throws a NullReferenceException. The outer catch logs Ex.Message and a new StackTrace through WriteLogToNTFS, which says nothing about which tenant caused it, and the rest of the run is abandoned. The comment on that catch even lists a missing tenant element as one of the things that end the run.

I want to look up the tenant's element, check for null, log "No file format settings found for tenant: " with the name, and continue to the next job in the enclosing loop. I'll use the DocumentElement[tenantName] indexer rather than keeping SelectSingleNode with a null check. The indexer returns the first child element with that name, or null. It does not treat the tenant name as an XPath expression, so a name that isn't a valid expression doesn't raise its own exception, and for a plain element name the match is the same as before. The indexer returns XmlElement, which suits the OuterXml use. I will keep separate variables in the two branches so the names are clear. The catch comment needs rewording: a missing sender attribute or a handler exception still ends the run, but a tenant with no file format element is now skipped.

The edge I still need to check is what state a skipped job is left in. Continuing before the JobHandler runs probably leaves the job untouched, so it gets picked up and logged again every run until the settings are fixed. That seems acceptable, but it needs a look. A test should use a file format document missing the first job's tenant and containing the second's. It should confirm that the second job is still handled in the same run and that the log names the missing tenant. It should cover both the in-progress and released paths.